The invoice tokenizer in Faktura still registers the invoice's company and person IDs under the old ReferenceType names, PersonenFirmen and Personen. The ReferenceType names are being unified across the project, so these two registrations need to use the unified names. Without that, invoice documents would not get the company and person data for their tokens.

Today the method that builds the invoice Tokenizer adds the current user under ReferenceType.Benutzer. It adds Re.FirmaID under ReferenceType.PersonenFirmen when that has a value, and Re.PersonID under ReferenceType.Personen likewise. Those names come from an older, inconsistent vocabulary. The document code is moving to one German set of names: Kontakt for companies or contacts, plus Praktikum, Ressource, Auftrag, Dokument and Teilnahme. For this method that means mapping PersonenFirmen to Kontakt and Personen to Person. Benutzer already appears to follow the new vocabulary, and nothing visible touches it, so I leave it alone. The HasValue guards stay as they are.

Other places that still use PersonenFirmen or Personen need a search, including token definitions keyed on them. A context ID under a name the tokenizer no longer resolves would probably leave the firm and person tokens empty. A test should build this tokenizer for an invoice that has both IDs set. It should then check that ContextIds holds FirmaID under Kontakt and PersonID under Person, and that neither entry appears when the ID is null.